The layout type now lives inside `LayoutDetails`, so the Analysis code that still refers to it as a bare `Layout` no longer builds. The transforms, including the output matrix factory, need to refer to it correctly again. Their behaviour must not change.

`OutputMatrixFactory` uses the bare name `Layout` in three places: the `_layout` field, the constructor parameter and the private `Layout` property. Now that the type is nested as `LayoutDetails.Layout`, that simple name probably no longer resolves to it. There is also a `NormeRex.Data.Layout` namespace, and the class has its own property called `Layout`, so the bare name is fragile here. One option is a `using static` on `LayoutDetails`, as one sample-table file does. I would rather write `LayoutDetails.Layout` at each use, as `SampleDilutionBuilder` and the other transforms do. That makes the intent explicit and leaves the property name alone. I still need to check that this file's using directives bring `LayoutDetails` into scope, probably through `NormeRex.Data.Layout`.

This is purely a type-name fix. The constructor still stores the layout, and the excluded-results handler is still built the same way. Callers that pass the layout from the processor data, whose `LayoutDetails` property is now typed the same way, must agree on the type. The rest of Analysis needs the same treatment, and stray usings that no longer resolve should go. The test that matters is that the solution compiles. Existing tests that construct `OutputMatrixFactory` and build matrices should pass unchanged.